The PMUI controls refer to monitor resolutions and logical button sizes by a mix of names. Depending on the file, they use SMALL/LARGE, XGA/WXGA/SXGA, MR_UNDEFINED, MEDIUM_IMAGE or Medium. The UPLib resolution values are now meant to be LOW, MEDIUM, HIGH and UNDEFINED, and the ImageListContainer size is MEDIUM. PMUI should refer to them only by these names. Each control must keep the same resolution and button-size behaviour as today. The point is that PMUI builds against the current enums and reads consistently.

This control sets resolution values in two places. In `calculate_right_itempanel` it asks `GetResolutionDepandantButtonSize` for the width of a medium button using `eLogicButtonsSize.MEDIUM_IMAGE`, and it uses that width to size `pmui_RightButtonsItemPanel`. In the component setup, each of the six toolbar buttons (`btnLoaded`, `btnReport`, `btnOrder`, `btnSticky`, `btnExpand`, `btnCollapse`) sets `LastMonitorResolutionOfPopupAppearance` to `MONITOR_RESOLUTION_SMALL` and `Resolution` to `MONITOR_RESOLUTION_LARGE`. The three labels (`lblWhenStripped`, `lblDescMajor`, `lblDescMinor`) set `Resolution` to `MONITOR_RESOLUTION_SMALL`.

The problem is naming, not behaviour. The sibling PMUI files spell the same concepts differently. One file uses `eLogicButtonsSize.Medium` and `MONITOR_RESOLUTION.XGA`, `WXGA` and `SXGA`. Another uses `MR_UNDEFINED`. This file uses SMALL, LARGE and MEDIUM_IMAGE. The enums are being settled on a single three-level scheme plus undefined: `MONITOR_RESOLUTION_LOW`, `MONITOR_RESOLUTION_MEDIUM`, `MONITOR_RESOLUTION_HIGH` and `MONITOR_RESOLUTION_UNDEFINED`, with `eLogicButtonsSize.MEDIUM`. Any reference that keeps an old spelling will probably stop compiling. So every reference has to move to the new names, both here and in the other PMUI files.

The mapping has to preserve meaning, so I'm fixing it once and applying it everywhere. SMALL and XGA become LOW. WXGA becomes MEDIUM. LARGE and SXGA become HIGH. MR_UNDEFINED becomes MONITOR_RESOLUTION_UNDEFINED. MEDIUM_IMAGE and Medium both become MEDIUM.

In this file, that means each button's popup-appearance resolution becomes LOW and its `Resolution` becomes HIGH. The three labels become LOW. I'm not changing any value to a different level while renaming. For example, I won't normalise these buttons to match the other file, where `btnReport` and `btnOrder` carry HIGH and MEDIUM. Any such change would be a behaviour change and belongs in a separate task.

I could keep the old names as aliases on the enums. That would avoid touching call sites, but it would keep the inconsistency this task is meant to remove. Another option is casting to integers. That would hide the mapping and break silently if the enum order ever changes. Direct renaming at every call site is clearer. Designer-style setup code also serialises these member names, so the names should be the canonical ones.

Edge cases to watch:
- Whether the new LOW/MEDIUM/HIGH members keep the same underlying values as the old ones. That matters if any settings or persisted data store the resolution as a number, and it still needs a look.
- Code that branches on the resolution, such as the font-size override and the layout threshold in the sibling file. It has to compare against the mapped members, so that LOW still gets 14 and MEDIUM still gets 12.
- `GetResolutionDepandantButtonSize` must still return the medium size for `MEDIUM`. Otherwise the right item panel's width shifts.
- Comments in the sibling file that still mention XGA, WXGA and SXGA. They should probably be reworded later.

The rest of the project must also stop using the old names, including other modules that probably reference `MONITOR_RESOLUTION` or `eLogicButtonsSize`. A full build is the first check.

A test should pin down that, for each resolution level, `calculate_right_itempanel` produces the same panel width as before. It should also confirm that the buttons and labels end up with the expected `Resolution` and `LastMonitorResolutionOfPopupAppearance` values after initialisation. The font-size selection should still give 14 for LOW and 12 for MEDIUM.